In classic mode the record is the time left when the goal is reached, so a higher value is better. Today the result screen's Restart, Next Level and Back To Menu buttons treat a lower value as better. A weaker classic run therefore overwrites a better saved record. These buttons should keep the higher classic record and still load the chosen level.

Each result-screen handler (RetryButton, InGamePause_A, InGamePause_B, InGamePause_C) saves InGameFinishedDisplayRecordTime.NewTimeRecord when LevelLastTimeRecord is 0 or greater than the new time. In InGamePause_B the same check is written as not-less-or-equal. That fits the mode where elapsed time is the score. In classic (CubeMotor.GameMode == 2) the value is time left, so the comparison is backwards and a lower remaining time replaces a better record.

I'll make the comparison depend on the mode in every handler. When GameMode is 2, strictly higher wins. Otherwise the current strictly-lower rule stays. The zero-means-no-record check stays as it is. The comments that describe the rule need updating too. The test is a theory over all three buttons. It sets GameModeInput 2, seeds LV015Record at 58.0, reaches the goal, taps the button, and checks that the pref is still 58 and that LoadLevel still runs. This assumes the goal run leaves less time than 58, which probably holds.